In SocialButtons, the check for whether an app package is installed keeps the installed-package list in a variable named launchIntent. The name suggests an Intent, not a list, which makes the method confusing to read and maintain. It should be named after what it holds, and the behaviour should not change.

The method gets the current activity through UnityPlayer, takes its PackageManager, and calls getInstalledPackages with 0. That returns a Java List of package info objects. The code then reads its size, calls get(i) on each entry, and compares the packageName field against the requested package, returning true on a match. The variable holding that list is called launchIntent. That name probably comes from the usual getLaunchIntentForPackage approach, and it makes the loop look like it walks an Intent. I'm renaming it to installedPackages at its declaration and at the two places it's used: the size call and the get call.

I'm only renaming. Switching the check to getLaunchIntentForPackage would be a behaviour change, and that's not what this is about. The argument 0, with its comment, the loop, and the CompareTo check all stay the same. The variable is local, so nothing outside the method needs updating. There's nothing new to test. Whatever existing test covers an installed and a missing package should still pass unchanged.